When a software optimization scan request ends without waiting for its result, for example with an unrecognised message id, the next real scan can pick up a leftover completion signal and return early or with stale data. Each scan should wait for its own results.

Before a remediation scan starts, the scan path clears `sreResponseData` but leaves `waitForScanComplete` as it is. If an earlier request set that signal and nothing consumed it, the next scan probably passes its wait at once. It would then return before its own Scan and Fix responses arrive. The busy-status update just before also calls `.GetAwaiter()` and drops the awaiter. That update is effectively fire-and-forget: it races with registering the timeout tracker, and any fault is lost. I reset `waitForScanComplete` next to the `sreResponseData` reset, so each scan starts from a clean state. I also finish the status call with `.GetResult()` so it completes before the scan is sent. Resetting at the start is simpler than hunting for every early-exit path that might leave the signal set.

In the CleanFiles test, I first call `RunSoftwareOptimizationScanAsync` with an unknown id, `(EApiMessageId)99`, and assert it returns null. The test then still has to show that `ManualCleanFilesScan` sends CleanFiles/Scan and then CleanFiles/Fix, and returns the expected result.